The base AI death handler checks whether it is running on a boss and disables it when so. The base class shouldn't need to know about a subclass. Boss-specific death behaviour should live with the boss, and a dead boss must still stop updating and attacking, as it does today.

Today, AI.OnDeath stops the motor's movement, cancels pending invokes and schedules HideAfterDeath after hideDelay. Then it runs `if (this is BossAI) enabled = false;`. That type check puts knowledge of one subclass into the base class. It only works because BossAI happens to be the one subclass that needs its Update and attack loop halted on death. OnDeath is already protected virtual, so the natural place is an override in BossAI that calls base.OnDeath and then sets enabled = false. I'm not adding another virtual hook or a flag like "disableOnDeath", because the override is enough and keeps the base class generic.

Ordering matters. The override calls the base first, so CancelInvoke runs before Invoke("HideAfterDeath"), as it does now. Disabling the component should not stop that pending Invoke, but that is worth confirming. A test should check that a dead boss ends up disabled and still gets hidden. It should also check that a plain AI stays enabled after death. The base doc comment drops its boss remark, and the override gets its own comment instead.